Several vector data provider methods, in the DDM provider and in the Oracle provider, store a result in a throwaway local variable such as `retorno` and then return it on the next line. This adds noise and mixes naming styles. The methods should return their results directly, with behaviour unchanged.

In the DDM provider, the `GetAllGeometries` overload that takes an explicit srid and the overload that falls back to `ddmSrid` both call `GetTransformedGeometries`. Each assigns the result to a local named `retorno` and then returns it. The Oracle provider follows the same pattern. The `.Select` lambda in its extension union stores `GetExtension` into `extension`, the `DoubleBox.Union` result goes into `totalExtension`, and the `RetrieveGeometries` result goes into `geometries`. None of these locals is inspected, modified or logged before the return, so they add nothing and can be inlined. I keep the comment explaining that the extent is already in srid, because it still describes the call.

This is purely a readability cleanup. The calls, their arguments and their evaluation order stay the same, so no existing test should change outcome. The only risk is accidentally changing an argument while inlining, such as the `(int)ddmSrid` cast. A test asserting that both `GetAllGeometries` overloads return the same geometries as a direct `GetTransformedGeometries` call with the matching extent would pin that down. Other files with the same pattern probably deserve the same treatment.